Items spawned from the Items tab with "Spawn in world" do not carry the current world level, while items spawned straight into the inventory presumably do. A world-spawned drop should be stamped with Game.m_worldLevel, so it matches and stacks with its inventory counterpart when picked up.

In the world-spawn path in AdminActions, the spawned ItemDrop gets its quality and stack set, is repaired, and is then saved. Its ItemData never has m_worldLevel assigned, so it probably keeps the default of 0 whatever Game.m_worldLevel is. If the inventory path does stamp the world level, which I still need to confirm, then picking up the drop puts an item next to the spawned one that differs only in world level. That likely blocks stacking. The fix is to set m_itemData.m_worldLevel from Game.m_worldLevel, cast to byte, before Save(). Save has to run after every field is set, so the comment above it needs to name world level too.

The test sets Game.m_worldLevel to 2 and resets it in a finally block, so other tests are unaffected. It spawns Resin both ways and finds the single Resin drop. It asserts the drop's world level is 2, that Me.Pickup succeeds, and that the inventory holds exactly one item, which shows the two merged.